CheckInTOCAndOpen answers the wrong question: it reports whether the output dataset exists on disk, not whether that layer is already loaded in the current map's table of contents. Wizards that ask "is this already open?" therefore act on a file merely existing. Some wizard code also asks whether a layer or item is already loaded, or checks its output shapefile from inside a nested wizard class, and finds no helper to call. These checks should all resolve so the conversion wizards can run through to Finish against a map holding real layers.

Today every Check… delegate in OutputDatasets routes to a Global.RaldeLia.OutputDataset call. Most go to Delete, which fits their role of clearing an output before it is written. CheckInTOCAndOpen goes to OutputDataset.Exists with path, name and category. Its name says "in TOC", though, and callers use it to decide whether a layer is already present in the map. A file on disk that is not loaded gives a true answer. A loaded layer whose source later went missing gives a false one. The fix is to send it to Global.RaldeLia.MapLayers.IsOpen(path, name) and drop the category argument, which is meaningless for a map lookup. I keep the three-argument Func signature so existing call sites still compile.

The same lookup is wanted under two more names that wizard code expects. isLayerAlreadyLoaded takes two arguments and can bind straight to MapLayers.IsOpen through AddressOf. isItemAlreadyLoaded keeps the path/name/category shape and ignores category. I still need to confirm that IsOpen takes (Object, Object) and returns Boolean so the AddressOf binding resolves. I also need to check that it matches on both path and name, so two layers with the same name from different folders are not confused. There is also a check on the output shape that code inside the nested class next to OutputName refers to without qualification. I give it as a Shared member of that class so the lookup resolves there. It goes to OutputDataset.Delete, like its sibling output checks.

Other files move alongside this. ShapeFilesFromTOC now honours its filter, pGPFunctionName gets a real GP-name factory, and a MsgError logger and FeatureClassType appear. A test should start the host on shapefiles, load one layer, and show the TOC check returning true for it. It should return false for a shapefile that exists in the folder but is not loaded. The conversion wizards should then run to Finish.